When converting date columns, the code checks whether a sample value looks like a Unix timestamp twice, once to decide whether to convert at all and again just before reformatting. The duplicate check is wasteful and the two results could drift apart. Determine it once and reuse it.

In the date-conversion branch of Matrix, guarded by settings such as DateToISODate, the code calls ProbablyUnixDateValue(testValue) inside the condition that decides whether the column holds dates. After working out newDateFormat from DateToCustomFormat and the other settings, it calls ProbablyUnixDateValue(testValue) again to set isUnixTime, which it passes to ChangeDateFormat for every data row. The argument is the same both times and testValue is not reassigned in between, so the second call repeats work and spreads one decision across two places.

I compute isUnixTime once, before the if, and use it both in the condition and in the loop. Evaluation changes slightly: the Unix check now always runs first, as it already did, and ProbablyJSONDateValue still only runs when that check is false, so behaviour stays the same. Nothing else has to change. A test should confirm that a column of Unix timestamps and a column of JSON-style dates both still convert with the correct isUnixTime flag.